The skill-setup block in BossSkill copies each skill id field (jineng1 to jineng5) into a local with almost the same name (jiNeng1 to jiNeng5) before looking it up. The copies differ from the fields only in letter case. They add nothing, and they make a reader check that the local and the field really hold the same value. The code should read the fields directly. Behaviour must stay exactly the same: skill 1 is always looked up, and slots 2–5 are only looked up when their id is non-zero.

Today, for each of the five slots, the setup code declares an int local (jiNeng1 and so on) that is assigned from the matching field (jineng1 and so on). The only use of that local is the call to GameConfigure.skillData.getSkillInfoForID. In slots 2–5 the `!= 0` guard already tests the field, not the local, so the same value is spelled two ways a few lines apart. Nothing between the declaration and the lookup writes to either one, so the local is a pure alias. The near-identical names also invite a typo that would still compile and quietly pass the wrong value.

The fix is to drop the five locals and pass jineng1 through jineng5 straight to getSkillInfoForID. I am not merging the five blocks into a loop or array, even though the repetition suggests one. The fields dandao1–5, zidan1–5 and cd1–5 are separate named members, so folding them would be a much wider change. It would also risk breaking the deliberate asymmetry that the existing comment records: slot 1 is looked up even when its id is 0, while slots 2–5 are skipped and keep a trajectory of 0, which SkillSelect ignores. That comment stays as it is, and slot 1 keeps no guard.

The edge cases to hold on to are a zero id in slot 1, which still triggers a lookup, and zero ids in slots 2–5, which still skip the lookup and leave their dandao, zidan and cd values alone. Reading a field instead of a local copy could only differ if something changed the field between the copy and the call. Nothing in these blocks does that, and the lookup happens right after the copy, so the result is the same. In the same spirit, the gold tally in GameContorller gets `score` renamed to `goldCount`, since that value is coins and not a score. That change is a rename only, and nothing else needs to follow from the BossSkill edit.

A test should set fixed ids on the five jineng fields, including 0 in slot 1 and in one later slot. It should then assert that the dandao, zidan and cd values match the configured skill data, that slot 1 was looked up anyway, and that the zero slot still has trajectory 0.